The Android code paths in the VideoRecording class obtain the plugin activity through a local variable named `UnityPlayerClass`. That variable actually wraps `com.milazo.android.ppg.PluginActivity`, not Unity's player class. The name misleads anyone reading or debugging the plugin bridge into thinking these calls go to Unity's own activity. It also breaks the usual C# rule that locals are camelCase. The same misnamed local appears in the initialise, start, stop and frame-processing paths. I want the naming in all four to match what the object really is, with no change in behaviour.

Each Android branch in VideoRecording opens a `using` block around `new AndroidJavaClass("com.milazo.android.ppg.PluginActivity")`. It calls the static `getInstance` to get `currentActivity`, then invokes a plugin method on that instance: `initialisePluginDependencies` with an `AndroidPluginInitialiseCallback`, `startNativeRecording`, and two other calls whose names fall outside the lines I'm looking at. The local holding the class is named `UnityPlayerClass` in every block. That name was probably copied from the common Unity pattern of wrapping `com.unity3d.player.UnityPlayer`, but here it points at the plugin's own activity. So the name lies about its target, and its PascalCase casing reads like a type rather than a local.

I'll rename the local to `pluginActivityClass` in all four blocks, including the `CallStatic<AndroidJavaObject>("getInstance")` receiver in each. Each rename is scoped to its own `using` statement, so there is nothing else to chase inside the file. Since the variable is local, no other file refers to it. I considered pulling the repeated class lookup into one helper, because the same four-line pattern repeats. I'm not doing that here. It would change structure and `using` disposal timing, and this task is purely about naming. That refactor can be its own decision.

The class string, the `getInstance` call and the plugin methods stay exactly as they are, so runtime behaviour can't change. The first block still has the odd `currentActivity = null` followed by an `if (currentActivity == null)` check that is always true. I'm leaving it alone because it's outside the scope of a rename. No new test is needed. The check is that the project still compiles and that a device run still initialises, starts and stops recording as before. I should also search for any leftover `UnityPlayerClass` identifiers so none survive.